When a transfer page is left, either because the transfer finishes or because the user stops it, the view model stays subscribed to the application's Exit event. Old instances are kept alive and keep reacting at shutdown. The subscription should end once the page is navigated away from.

Right now the TransferVM constructor subscribes Current_Exit to Application.Current.Exit so the worker thread is stopped when the application shuts down, and nothing ever unsubscribes. Two paths navigate away. One is the worker's completion callback, which marshals to the dispatcher with Invoke and then navigates according to result. The other is OnStopCommand, which calls StopTransferThread and goes to STEP_1. In both cases the application's event keeps a reference to the view model, so every abandoned transfer page lingers until exit and then runs Current_Exit again.

I'll unsubscribe on both paths, on the dispatcher thread, right before navigating. The completion callback has a race. Stop can run while the completion delegate is still waiting in the dispatcher queue. OnStopCommand has then already unsubscribed and navigated to STEP_1, so a late completion must not navigate a second time. I'll check _stopEvent with WaitOne(0) at the top of the dispatched action and return early if it is set. That assumes StopTransferThread signals _stopEvent, which I still need to confirm. A test should cover three cases: completion leaves the view model no longer subscribed, a stop leaves it no longer subscribed, and a stop during a pending completion produces only one navigation.